The card list's progress-bar calculation in CCardUI has a cast that does nothing, in line with similar clutter around currency, reward-index and raid-power arithmetic in other UI screens. It makes the maths harder to read. The expression should be simpler, and the bar width must stay exactly the same.

CCardUI works out CurProgress by dividing Num by the level-up requirement from GetCardUpLvNeedNum(Lev). It then scales the result by the width of Image_Count_Bg and writes it into the sizeDelta of the fill image. Num is cast to float, and so is the divisor. Because the divisor is already a float, C# promotes Num to float anyway, so casting Num changes nothing. I can drop the cast on Num, but the divisor's float cast has to stay. Without it, an integer Num over an integer requirement would be integer division, and the bar would jump between zero and full width.

This fits the cleanup in the other UI files, where explicit (long) and (uint) casts are being dropped. Those probably go along with type changes in the player and config data, and each spot needs a check that the arithmetic type stays the same. A test should pin down a card whose Num is half its requirement. The fill width should come out at half the background width, not 0.